On the optimisation configuration screen, pressing Optimize for a new case can fail or use the wrong values. A new case has no risk aversion stored yet, even though the screen shows one. The optimisation should run on exactly the parameters the screen displays, as the full-scale optimisation already does. It should then succeed and give user-source weights that sum to one.

In the Optimize click handler, the code saves the displayed constraints to the document through PushConstraintsToBinDocFromDisplay. Then it optimises. On success MoveToOptimal runs and the flow moves to portfolio analysis. On failure the screen stays and reports the error code. The parameters on the screen are never pushed the same way. When the case's optimisation config holds no m_risk_aversion, as for a new case, the optimiser probably reads a null instead of the value on the screen. That would fail or quietly use something else. My fix is to call DoOnOptimizationParametersChanged(sender) right after the constraints are pushed. That is the existing handler that takes the shown parameters into the config, so Optimize sees what the user sees, as the full-scale path does. I prefer reusing it over copying the risk aversion alone, because any other shown parameter is handled the same way. I still need to check that calling it here has no unwanted side effects, such as moving the flow or redrawing the screen.

The test selects two assets and sets m_risk_aversion to DBNull.Value to mimic a new case. It opens the configure-optimization step and invokes the private DoOnOptimizeClick through reflection. It asserts error code 0 and that the two user weights sum to 1.0 to six places. A finally block returns the flow to the welcome screen so later tests are not affected.